The notifications test taps a row in ListViewNotifications exactly once, right after the page opens. If the list has not yet built that row, the tap does nothing and the test fails without a clear reason. The test should wait until the row can be tapped, as the home-menu tests already do.

Right now the notifications test calls NotifyRowTapped(1, cell: null) once through AppHost.Ui on ListViewNotifications. It then waits for NotificationDetailPage. Before tapping, it does wait for the subjects to show in the view model. But that says nothing about whether the ListView has made row 1 yet. A tap that arrives too early probably gets lost or throws, and the test then hangs in WaitForPage. The home-menu code has a better pattern: it wraps the same Ui tap in WaitFor, so the tap is retried until it goes through, and the failure is labeled "menu entry ...".

I don't want to copy that retry into one more place. I'll move it into a helper on AppHost, TapRow(list, row), with the label "row " + row. The notifications test, both taps in the home-menu test, and the menu-entry helper in AppHost will all call it. One thing to check: the old retry only stops retrying when the tap stops throwing, so TapRow can't promise the row is really on screen. The test still relies on the detail page showing "Pago pendiente" and its content to prove the tap opened the right notification.